The bar type description writes its plain-bar flag into the property name list as "PlaneBar", while the database and composite keys use "PlainBar". The names need to agree, so the flag is read and written under one key and round-trips through copying and comparison.

Right now, when Version is above 4, the property name list adds "PlaneBar". The comment on _PlaneBar already warns that the database and composite keys use "PlainBar", so anything driven by this name list probably looks up a key that does not match. That makes copies, comparisons or loads miss the flag. The public property is PlainBar, and the list-driven copy needs to find it by that name. Renaming the backing field _PlaneBar would be a wider change and does nothing for the key mismatch, so I leave the field as it is. I fix the list entry to "PlainBar" and rewrite the comment to say that all three places agree.

One thing still needs a look: older serialized data may carry the "PlaneBar" key, and whether it still loads should be checked. The version guard stays as it is. A test should build a description with PlainBar set to true, copy it, and assert that the copy keeps the flag. It should also check that the database params expose "PlainBar".